The file watcher reports when a watched config file is changed or created, but it says nothing when the file is deleted. Anyone watching a file needs to hear about its removal as well, and the test for mixed-case file names should cover that case.

Right now OnChanged passes on an event only when ChangeType is Changed or Created. A Deleted event from the underlying watcher is silently dropped, so anyone subscribed to FileChanged never learns that the file went away. I am adding Deleted to that condition. The handler already passes the change type through, so subscribers can tell a deletion apart from a write. That is simpler than adding a separate event.

The test has to prove the type arrives. The existing mixed-case test only waits on a signal, so I will record the last reported type in the handler. Then, after the write is confirmed, I delete the file and spin until the last type is Deleted, within 10000 ms. I am not reusing the event wait here, because a late Changed could satisfy it. The test name should also mention deletion.